The department detail form mishandles users without permission. Empleado and Invitado see the "no permission" message, but the form still loads its data. Closing it from the constructor also disposes it before it exists, so the caller's ShowDialog fails. Any role the switch does not list gets no message and a usable form in the default NuevoDepartamento state. Every role other than the accepted ones should be refused cleanly: one message, nothing loaded, and the form closes without error. Saving also accepts a name made only of spaces. Duplicate detection when editing compares the untrimmed name instead of the one actually saved.

Right now the constructor of frmDetalleDepartamento switches on the session role. For Empleado and Invitado it shows the permission message, calls this.Close() and breaks out. RealizarAccion(Acciones.CargarFormulario) then runs anyway, on whatever state the switch left. The default branch does nothing, so an unlisted role falls through with _estado at its enum default, NuevoDepartamento, and can use the form. Calling Close before the window handle exists disposes the form, and the caller's ShowDialog on it then fails. So the refusal both breaks the caller and still loads data.

I could keep Close and just skip the load with a flag. That still leaves a disposed form for the caller. I could also throw from the constructor, but that pushes handling onto every caller. I'll defer the close instead: subscribe this.Load to a lambda that calls Close, then return immediately so CargarFormulario never runs. Invitado and default fold into one branch with Empleado's behaviour, so unknown roles are refused rather than silently admitted. The constructor comment has to stop describing the default-state fallback. The same pattern applies to the sibling maintenance forms, which have the same Close-in-constructor code and a silent default, so they should all behave alike.

In RealizarGuardarDepartamento, the empty check compares txtNombre.Text to "", but the name passed on is trimmed. Whitespace alone passes the check and gets saved as an empty name. I'll trim before the empty check. In the edit branch, DepartamentoRepetido receives the raw text, so "Ventas " would not match an existing "Ventas" even though the saved value would. I'll pass the trimmed text there too, and update both comments. The new-department path also needs a look to confirm it checks duplicates with the trimmed name.

Tests should pin down several things. For a non-admin role, opening the form with ShowDialog returns without an exception, the message appears once, and no data loading happens. A role value outside the listed cases is refused the same way. A name of only spaces is rejected with the "Debe informar un nombre" message. When editing, a name that differs from an existing department only by surrounding spaces is reported as repeated.